Talent category buttons subscribe to the shared static selection event when they start, but they never unsubscribe. After a button is destroyed, for example on a scene change or when the talent UI is rebuilt, the event still calls into the dead object. That can throw errors and it leaks listeners. Destroyed buttons should stop reacting to selection.

In Start, the button passes an anonymous delegate to the static OnSelected event. The delegate swaps SelectionImage.sprite between SelectedSprite and UnselectedSprite, depending on whether the selected asset matches SelectedAsset. OnSelected is static, so it outlives every button instance. No reference to the delegate is kept, so it can never be removed. Each destroyed button leaves a closure behind that still touches its destroyed Image, and each recreated button adds another one.

The fix is to store the delegate in a private UnityAction field and remove it in OnDestroy. The anonymous lambda has to become a saved reference because RemoveListener needs the same delegate instance that was added. I check for null in OnDestroy because Start may never have run if the object is destroyed before its first frame. I also clear the field afterward. A test should destroy a button, fire OnSelected.Invoke, and confirm that no error occurs and that the remaining buttons still update their sprites.